In the audio manager, the methods that restore volumes from the app config (UnMuteFx, UnMuteMusic, UnMuteCarFx and RefreshMusicVolume) wrap the cast of GameApp.Instance.AppData to ECDS2017AppConfig in a redundant extra pair of parentheses. This makes the calls harder to read and triggers simplification warnings. The redundant parentheses should go, and the behaviour must stay exactly the same.

Right now each of these four methods reads a volume from the config with an expression shaped like ((GameApp.Instance.AppData as ECDS2017AppConfig)).FxVolume. The inner parentheses are needed, because without them the member access would bind to the target type of the `as` rather than to the result of the cast. The outer pair adds nothing. So I am dropping just the outer pair in each of the four spots and keeping the single pair around the `as` expression. It is purely syntactic, and the compiler produces the same member access.

I also considered replacing the `as` with a direct cast or adding a null check, since a failed `as` gives null and then throws on member access. That would change behaviour, so I'm leaving it out of this cleanup. SetFxVolume, SetMusicVolume and SetCarFxVolume are called with the same values as before, and nothing else in the file needs to change. No new test is really needed. If tests exist, unmuting each channel should still restore the corresponding configured volume, and RefreshMusicVolume should still apply MusicVolume.